The turn-based target shooting state subscribes to the post-match "new match" button when it starts, but never unsubscribes when it ends. Each time the state is re-entered, another handler is added, so one click can start the new-match flow more than once. Each entry should respond only once.

Right now Init hooks OnNewMatchButtonClicked onto the static UiOneVsOnePostMatch.OnNewMatchButtonClicked event. DeInit calls base.DeInit and then tears down mTurnbasedMatchManager, but it never detaches that handler. The event is static, so it outlives the state. Each new entry adds another subscription, and a stale delegate can probably still fire into a torn-down instance. The fix that fits is to unsubscribe in DeInit, matching the subscribe in Init. I'll also update the Init doc comment, which currently warns about the duplicate handler. Removing a delegate that isn't attached is harmless, but the order inside DeInit still matters.

I'll put the unsubscribe before mTurnbasedMatchManager.DeInit(). The comment there notes that the manager can be null if OnStageSelection never ran. If that call throws, the unsubscribe has already happened. A test should enter and exit the state twice, raise the event once, and check that the handler runs exactly once. It should also check that nothing runs after the final exit.